The multiblend parametrics function for local targets no longer lines up with the optimizer's current parametrics operations. This covers the material, consolidated material and nutrient targets, each in its minimum/maximum and lower/upper limit variants. The optimizer now expects the optimize argument ahead of the from/till step and the parametrics target last, so this path has to be brought back in line before local parametrics can run. The routing to use should be the same as before: each target family, the formula id and the nutrient constraint type it used. Global price targets and unsupported names should behave as they do today.

The executor reads the parametrics target name from the pass-through object and switches on it. Minimum/maximum and lower/upper limit are paired per target family, and each pair shares one optimizer call. Local consolidated material calls ParametricsLocalConsolidatedMaterial with MainFormulaTypedId and MaterialTypedId. Local material calls ParametricsLocalMaterial with MaterialParentFormulaTypedId instead. Local nutrient calls ParametricsLocalNutrient with MainFormulaTypedId, NutrientId and ConstraintTypeName. All three pass ParametricsTarget, then FromTillStep, then RecipeMultiblendOptimizeArg. Anything not matched throws ArgumentOutOfRangeException.

The optimizer side is being reworked alongside this. Its parametrics work probably now sits behind OptimizeRecipeMultiblendCostsParametrics, OptimizeRecipeMultiblendMinimumPriceParametrics and OptimizeParametricsAsync. Each takes the optimize argument after the ids, then FromTillStep, then ParametricsTarget. So the executor has to call those, and the arguments have to be reordered, not only renamed.

I could put thin wrappers with the old names on the optimizer so this file stays as it is. That leaves two names for one operation and one more place where the argument order can drift. The switch is already the single place that maps targets to operations, so I'll retarget it directly. I'll keep the pairing as it is: consolidated material goes to the costs variant, local material to the minimum-price variant, nutrient to OptimizeParametricsAsync. Those names don't obviously say "consolidated" or "local material". Before relying on them I want to check that each one really handles the matching target kind and reads ParametricsTarget to choose minimum/maximum or lower/upper.

The details that are easy to get wrong are the formula ids and the argument order. Local material must keep MaterialParentFormulaTypedId, while consolidated material and nutrient keep MainFormulaTypedId. Nutrient still needs ConstraintTypeName. If FromTillStep and ParametricsTarget happen to share a type, swapping them would still compile and would quietly give wrong parametrics. So I'll check the parameter types and names on the new signatures, not trust that the build passes. The six local branches come in identical pairs, so I'll make sure both branches of each pair change the same way.

I'm leaving the global market/stock price branch and the default throw alone. Other parts of the same rework are outside this executor: the material info and project material constructors now take extra flags, and the new optimizer partial carries its own helpers. They need no edit here, but the whole set has to build together. There may be other callers of the old parametrics methods, and those still need a look.

A test should go through every local target name and assert three things: which optimizer operation is called, which formula id it gets (parent for local material, main for the others), and that FromTillStep and ParametricsTarget land in the right positions. It should also confirm that an unknown name still throws ArgumentOutOfRangeException. A small end-to-end parametrics run on one material, one consolidated material and one nutrient would show whether the retargeted operations give sensible step results for both the minimum/maximum and the lower/upper limit modes.